The uninstall of an installed sub-app (J18) is covered today only by sending the bus messages straight to the managers. Nothing shows that a user can do it from the bookshelf: long-press a list item, get its delete mode, press the delete button and confirm the dialog. The flow a user actually goes through should be tested end to end. The item should end up back in the cloud state, and the app's files, version list, database row and packet entry should be gone.

Right now J18 lives in the bus-level sub-app tests. That test starts the app as a guest, fills the shelf and installs demo_free. It then sends the stop, stop-task and delete messages by id and checks that the cache directory, temp directory, version-info file and DB row are gone. That proves the managers delete things. It does not prove that the list's long press, the delmodel overlay, its delButton and the DialogTip YesButton send those messages in the right order. So I'm moving J18 into the UI tests, next to install (J16), and driving it the way a user would.

The new test installs through the panel's DownButton as the existing install test does. It waits for the item to reach the loacl state and returns with backButton. Then it calls OnPointerDown on the item directly, because the click helper can't hold a press. It waits up to 3 for the del state, releases, and checks that delmodel is shown. After that it clicks delButton, settles, confirms the dialog, and waits for the item to return to cloud. The checks are that the cache path and version-info file are gone, the row is null, and GetPacketsDic no longer has the key. That last check is new, and it matters because a stale packet entry would probably make the list think the app is still installed.

With the bus test deleted, the other file's header no longer mentions delete. DownloadTests.Shelf was only internal for that test, so it can go back to private. I'm dropping the temp-path assertion here, since nothing in this flow creates a temp directory worth checking.